When ToastMessage.Show is called again while an earlier toast is still on screen, the earlier call's timer fades out and hides the shared view early, and the newer message disappears too soon. The most recent toast should stay visible for its full duration.

Show is async void, so each call runs on its own. It sets label.Text, fades the view in, waits ms, fades it to 0 and sets IsVisible to false. Every call ends with that fade-out and hide, whatever else happened while it waited. So if a second call comes during the first one's delay, the first call's delay runs out first. It fades out and hides the view that now shows the second message, and the second message is cut short. Cancelling the delay would mean carrying a CancellationTokenSource across calls. A simpler fix is a generation counter on the control: each call takes ++shown, and after the delay it only goes on if it is still the latest. I also check again after the fade-out, because a new call can start during those 250 ms. In that case I leave IsVisible alone so the new toast stays up.

Other places have the same overlapping-async problem. BlinkingImage's loop and ProfileListVM's regrouping probably need the same kind of counter, so that older work yields to newer. A test should call Show twice close together and check that the view stays visible until the second call's full duration has passed. A single call should still end hidden.